In the layout actions base class, the enabled flag and the two tree-walk helpers can be reached under unclear duplicate names (bool_0, smethod_0, smethod_1) as well as under readable ones. The subclasses use the unclear names, which makes them hard to read. Only the readable names should remain.

AbstractAction exposes the enabled state twice. One is a property that returns IsEnabled, and bool_0 returns the same value. The tree walks are also doubled: smethod_0 only forwards to ForEachLeaf and smethod_1 only forwards to ForEachBranch. The subclasses call the unclear versions. SetSpacing, SetSeparator and SetIndentAction test bool_0, and the Run overrides pass Set to smethod_1, or to smethod_0 in the leaf-only action. Keeping the aliases as thin wrappers, or marking them obsolete, would just leave two names for one thing. They are protected and only internal subclasses use them, so I'll delete them outright.

Every caller has to switch over. The bool_0 checks become this.Enable and the smethod calls become ForEachBranch or ForEachLeaf. While I'm in those classes I'll also rename their dictionary_0 fields to parameters. Behaviour must stay exactly the same, because the wrappers only forwarded. The rebuild will catch any caller I miss. A test should confirm that branch-only actions still visit nested layouts, the leaf action still skips them, and disabled actions still turn the style off.